Gantt node and link data fields are read and written by bare numeric index, such as field 0 for the task id, 2 for the start date, 25 for "to plan" and 5 for link visibility. This is hard to read and easy to get wrong. The indices should be referred to by meaningful names everywhere, with behaviour unchanged.

In this file, both passes over _NodeColMarked load the business task with claAppGestionTache.Factory(_oPlanning, long_DataField(Nd, 0), ref oApp, true). The first pass only checks for warnings. The second pass records history and changes the resource. The literal 0 means "task identifier", and the same magic number recurs across many files next to other indices: 2 for the start date, 25 for "to plan", and 4 and 5 for link duration and visibility. Comments like "field 0 holds the task identifier" exist only to explain the numbers.

I replace each literal with a named constant (NODE_ID here) instead of wrapping the accessors in per-field helpers. That keeps long_DataField and set_DataField untouched and makes the change purely mechanical. Each constant must equal its old literal exactly, so NODE_ID must stay 0. The constants need to be declared where every partial file can reach them, and that still needs a look. Other files get the same substitution. Behaviour must not move, so existing tests covering task lookup on marked nodes should pass unchanged.